When a loader command fails unexpectedly on the worker thread, for example a scheduler load whose publish folder is missing, the exception escapes and ends the whole program. Such a failure should instead finish as a failed operation with an error message. The user sees the failure, and the application keeps running.

The worker loop dequeues a command and goes through the if/else chain on cd.cmd, from stop_play down to run_dumb_load. After that, it clears the cancel flag. Nothing around that dispatch catches exceptions. So if a handler such as the load_scheduler path throws, for instance when the publish folder does not exist, the exception leaves this background thread and takes the process down. The caller also never gets an ETOperationComplete. I could guard each handler separately, but any handler can fail in ways nobody foresees. One Try/Catch around the whole dispatch covers every command. It also keeps the cancel-flag reset after it running for the next command.

In the Catch I raise ETOperationComplete with "ERROR: " plus ex.Message and a CompleteStatus of TNETLoaderError with canceled set to False. This is the same shape the existing code uses for the stop-canceled result. A test should run load_scheduler against a missing schedulePublishDir. It should check that the completion reports errors and that the last message carries the exception text. It should also check that no PLAY_QS_SCHEDULE reaches the player.